The quest and mission screens don't agree on which quest state means "in progress". Different views check different state names, such as INPROCESS, NOSTART, READY and ACTIVE, for what should be the same condition. As a result, sorting, progress counts and the progress/claim display can be wrong. All of them should use one in-progress state consistently, so that the mission lists and their progress totals are correct.

In the mission view controller, the in-progress check compares `_QuestInfo.eState` against `eQUESTSTATE_INPROCESS`. That check decides two things: the "1_" sort prefix, and which missions count toward dayProgress, weekProgress and monthProgress. Those counts include every mission that is no longer in progress, and CheckMissionProgress compares them against the list size. If the state being tested is not what the server actually reports for an active quest, every active mission gets counted as done, and the daily, weekly and monthly progress goes wrong. Other views have the same confusion under different names: NOSTART in the quest view, READY in ChallengeListView, ACTIVE in ResidentShilia.

The fix is to settle on `eQUESTSTATE_DOING` as the single "in progress" value and change every comparison to it, instead of adding per-view mappings. Here that means the sort branch and the three `!=` progress checks. The other controllers change alongside, and the town mode check moves to `TOWN_MODE.VIEW`. The enum definition itself probably needs a look to confirm the old names are gone. A test should pin down two things. First, a DOING mission sorts first and does not increment progress. Second, both completed and rewarded missions do increment it.